When the antecedents service flags only the spouse's birth date as wrong, the correction form shows the declarant's date instead of the spouse's, and the date the user types is saved onto the declarant rather than the spouse. The form should show the spouse's DNI and current date, and the corrected date should be stored on the spouse. The declarant's date must not be overwritten. Otherwise a correct date is replaced and the wrong one is kept.

While collecting the flagged taxpayers, the loop over the `Contribuyentes` nodes in the answer uses `posicion` to read `pContribuyentes[posicion].FecNac`. But it only increments `posicion` inside the branch where `fechaNacimientoErronea` is "S". So `posicion` counts flagged entries, not taxpayers. With declarant and spouse where only the spouse is flagged, `posicion` is still 0 when the spouse's node is reached, and the declarant's date is taken. The write-back after the form closes has the same fault. It indexes `pContribuyentes` with the position in the error lists, so the typed date lands on the declarant.

Moving the increment outside the `if` is enough for the read, because `posicion` then tracks the node index. That assumes the nodes come in the same order as `pContribuyentes`, which is probably true but worth checking. The write-back loop, though, walks the error lists (`listaFechasNaceValidar`), so it still needs a way back from error-list index to taxpayer index. I plan to record each flagged taxpayer's index in a parallel collection next to the dates and users. The write-back would then use `pContribuyentes[listaPosicionesValidar[posicion]]` while still reading `listaFechasNaceValidar[posicion]`. Both language branches (`ESEuskera`) need the same treatment.

When both dates are wrong, the indices are 0 and 1 in either scheme, so nothing changes there. A test should cover the spouse-only case. The form shown should carry "30000002K" and "01/01/1973". After typing 30/09/1973, `TodoOk` should be true, the spouse should end up with "30-09-1973", and the declarant should keep their own date, here expected as "1975-04-12".